In the disk management control, the handlers that expand or collapse the column panes and that show the disk list or the storage details name their local delegates m2 and m3. These names say nothing about what each delegate does, which makes the handlers harder to read and review. Please give these locals descriptive names. Behaviour must not change.

The column toggle handler checks spContainerColumns.Panel2Collapsed. It then wraps either InvokeExpandColumns or InvokeCollapseColumns in a MethodInvoker and calls BeginInvoke(null, null) on it. TabsHeaderClickHandler works the same way. It picks InvokeShowDiskList when HeaderIndex is 0 and spContainerRows.Panel1Collapsed is true, or InvokeShowStorageDetails when HeaderIndex is 1 and Panel2Collapsed is true. In both handlers the locals are called m2 and m3, so a reader has to look at the right-hand side to learn what each one does. The numbering hints at an m1 that doesn't exist here, which adds to the confusion.

I'll name each local after the method it wraps: expandColumns, collapseColumns, showDiskList and showStorageDetails. Each variable lives only inside its own if or else block, so the new names can't clash with each other or with anything outside. I'm keeping the delegate-plus-BeginInvoke shape as it is, along with the conditions and the target methods. Reworking the async dispatch would be a behaviour change and is out of scope for a readability fix. This is a pure rename, so no new test is needed. It's enough that the project builds and that the existing behaviour of the column toggle and tab-header clicks stays the same.